Several things go wrong in the campaign admin control. If a typed date or time can't be read, the error page appears but a half-filled campaign is still saved. Cloning a campaign whose "(Cloned)" title already exists is refused, yet its recipients are stored with no campaign. Choosing a recipient filter field without picking a value breaks generation. Ticking or unticking a recipient fails. After a once-off message, later campaigns keep a hidden date/time section, a disabled type or interval list, or the once-off mode. Each of these should behave correctly.

The most serious fault is in the save paths. The draft, update and send branches all call SavePageFormValues(ref campaign) and then go straight on to xData.UpdateTyped or the insert. When reading the form throws, probably on a bad time in txbTime, the catch logs the error and calls Response.Redirect("/error", false). Passing false means the request is not ended. Control returns to the caller, which stores whatever the campaign object holds at that point. The catch also leaves returnOut as it was, so the method can still report success. I will set returnOut to false in that catch. At each of the four call sites I will then check Response.RedirectLocation right after SavePageFormValues and return if it is set. Using Response.Redirect(url, true) instead would throw a ThreadAbortException through the surrounding try/catch blocks, which I don't want. Checking the redirect location keeps the existing flow and needs no change to the method's signature.

Cloning has a related gap. saveDraft(true) refuses a title that already exists, and the lookup for a "(Cloned)" title does exactly that on a second clone. The code still reads Session["CampaignId"], which is probably 0 by then, moves every recipient onto that id and saves them. I will save the recipient collection only when campaignIdNew is greater than 0. I'll leave BindRecipients as it is.

The recipient filter builds filterField + " IN (" + filterValue + ")" whenever filterField is not "0". When a field is chosen but no value is ticked, filterValue is empty and the result is "IN ()", which the database rejects. Choosing a field with no values should mean no filter, so the clause must also require a non-empty filterValue. The checkbox handler has a plain typo: the string joins lblId.Text straight onto "AND" with no space between them, so DataTable.Select gets "recId = 5AND ..." and cannot parse it. Adding the leading space fixes it.

The remaining faults are state that persists between postbacks. Binding the types and intervals only ever sets Enabled to false when there is exactly one row, and view state keeps that value. Once a once-off message narrows a list to one row, the list stays disabled for the next campaign. Assigning Enabled = Rows.Count != 1 directly makes it follow the current data each time. In the same way, the non-ad-hoc branch of loading a campaign never shows divDateTime again after the ad hoc path has hidden it, so I will set it visible there. Cancel clears the session campaign but not IsOnceOffMessage. That flag also lets an existing title through on send, so it needs resetting on cancel.

I need to check that nothing after the redirect check relies on side effects of the skipped update. As far as I can tell, the branches only show messages and rebind, so returning early should be fine.

The tests should pin each of these down. A draft with txbTime set to "ten" must leave no pal_Campaign row with that title. A second clone must show the "already exists" message and leave no pal_CampaignRecipient row with campaignId 0. Regenerating with the city filter field chosen but no value posted should behave like an unfiltered run: the included row stays included, the others join unticked, and none appear twice. The existing once-off flow should still queue correctly, and the next campaign should start in normal mode.